The bookmark view model is hard to read and review. One scratch boolean, `tbool`, is reused to work out whether the bookmark note, Apply, Cancel and Delete controls are enabled. The time-zone metadata request uses a bare mask of 8. The bookmark seek path compares the VPU version to a bare 4 after casting it to int. I want these to say what they mean, matching the same clean-up in the snapshot, case-file, video-control and application views. Behaviour must not change: the same controls enable under the same conditions, and the same metadata is requested.

In the bookmark state update, one local `tbool` is set to true and then cleared by each condition for each control in turn. That covers the note's read-only and tab-stop flags, `IsEnabeldApplyButton`, `IsEnabeldCancelButton` and, only when `FEUICommonData.isAVViewer` is true, `IsEnabeldDeleteButton`. The logic is fine, but the name says nothing. The snapshot view model is getting the same treatment with its `flag` variable, so I rename this one to `isEnabled` for consistency. I keep one reused variable rather than one per block, because splitting them adds noise and the regions already separate the blocks. The note still sets `IsReadOnlyBookmarkNote` from the negation of that value.

The time-zone lookup sets `metaInfo.Mask = 8` before calling `GetMetaInfo`. A reader has to know the bit layout to see that this asks for the time zone. I replace it with `MetaInfo.TIME_ZONE`. Elsewhere, 4104 becomes `TIME_ZONE | INTERMITTENT_RECORD`, and 4104 is 8 plus 4096, which fits TIME_ZONE being 8. I still need to check the constant's actual value so the request stays identical.

The seek-on-pause branch checks `(int)dataContainer.VpuVersion >= 4 || FEUICommonData.isCallerBWCUSB`. I change it to compare against `VpuType.Ver30` directly. Enum comparison in C# uses the underlying value, so this keeps the old behaviour only if `Ver30` is 4. Another view already compares against `(int)FESDK.VpuType.Ver30` for what its comment calls TYPE4, which suggests it is, but I will confirm it in the enum definition. The comment above the branch currently says "VpuVersion is 4 or higher", and it should name Ver30 instead so it matches the code. I leave the BWC USB part of the condition as it is.

The same kinds of edits go into the other files. That means the other `>= 4` VPU checks, the tooltip check against 3, which becomes `Ver20` and so needs Ver20 to be 3, and the remaining bare metadata masks. Any other `(int)VpuVersion` comparisons in the project probably deserve the same pass, and I'll search for them.

A test should fix the behaviour exactly at the boundaries. With a selection, paused playback and an unsaved change, Apply is enabled, and removing any one of these disables it. Cancel follows only the unsaved-change flag. Delete is updated only for the AV viewer. The seek timestamp branch should be taken for a VPU of exactly Ver30, not for the version just below it, and always when the caller is BWC USB. The metadata call should still send a mask value of 8.